When a user changes the hour or minute on the safety-record screen, only the separate time value is updated. The record's stored date-time keeps the old time, so the saved record can show the wrong time. Picking an hour or minute should also update the stored date-time.

Right now `pkHora_SelectedIndexChanged` and `pkMinuto_SelectedIndexChanged` copy the selected item into their labels. They then rebuild `VarGlobal.pro_saferegistro.hora` as the hour label, a colon and the minute label. Nothing touches `fec_saferegistro`, so anything that reads the date-time field gets whatever time was there before. I want both handlers to write the new `hora` into `fec_saferegistro` as well.

This depends on a fixed-layout string: the time as "HH:mm" in characters 11 to 15, after a date and a separator, with the rest from index 16 on. So I keep `Substring(0, 11)`, insert `hora`, and append `Substring(16)`. Splicing the string keeps the existing date and any seconds or suffix exactly as they are, where reparsing and reformatting a DateTime could change them. The risk is that this assumes `fec_saferegistro` is not null, is at least 16 characters long, and that both labels hold two digits. Otherwise the layout shifts or `Substring` throws. I should probably check where `fec_saferegistro` is first set to confirm its format. A test should pin down that choosing an hour or minute changes only those characters and leaves the date unchanged.